The trigger-string parsing loop compares each parsed value against a bare 0 to detect the "always" trigger and keeps it in a variable called `val`. The reader has to know that 0 means "always". The check should say so directly, with behaviour unchanged.

The loop splits the trigger string on commas and runs each piece through GetTriggerIntValue. If the result is 0, it clears triggerVal, adds that value, and stops. If it is otherwise non-negative, it appends it. Negative results are skipped. The comment explains that "mp,always,mr" ends up as [0], but the condition itself is just a literal 0 beside a generic name. I want to compare against MultiTool.ALWAYS and rename the local to parsedTrigger so the intent is visible at the check.

Before relying on MultiTool.ALWAYS I need to confirm it exists and really equals 0. Otherwise the stored [0] and the comment stop matching, and any code that later reads triggerVal expecting 0 would probably break. Nothing else in the loop changes.

A test should pin down that "mp,always,mr" still yields exactly [0]. It should also check that "always" appearing after other triggers wipes them. Finally, unrecognised or negative tokens should still be dropped.